In the camera's final-angle calculation the locals are named getY and getX, but getY holds a pitch (an X-axis euler angle) and getX holds a yaw. The names read backwards against fixedX and fixedY, so the code invites mistakes. The locals should be named for what they hold, with behaviour left unchanged.

Right now the camera adds StartAngle.y to Target.eulerAngles.x and stores the sum in getY. It adds StartAngle.x to Target.eulerAngles.y and stores that in getX. getY then feeds fixedX and getX feeds fixedY. The arithmetic is intended, because the offsets are deliberately crossed. The names, though, label each value by the StartAngle component it borrows, not by the axis it ends up on, so fixedX = ToEulerAngle(getY) looks like a swap bug. Calling them pitch and yaw says what each value is and makes the crossed StartAngle mapping visibly deliberate. I'm not swapping StartAngle's components, because that would change what users have already set.

This is a pure rename. ToEulerAngle, the LerpAngle damping and the results stay identical. The same block exists in another camera file, which gets the same rename so the two stay in step. A test probably only needs to confirm that the computed rotation for a given target and StartAngle is unchanged.